Across our MonoBehaviour scripts, such as the coin pickup and the earth decoration and marker scripts, Unity members are written with redundant `base.` and `Object.` qualifiers. This makes the code noisy and out of line with ordinary Unity style. It should read idiomatically, with no change in behaviour.

Coin counts its lifespan down with Time.deltaTime. When the lifespan reaches zero or below, it tweens its scale to zero over one second and destroys its game object when the tween completes. On a hit it credits coinEarn to TempData.current.coinRecord, sets isGotten, and spawns hitEffect at its position; it then destroys itself whether or not the coin was collected. Each of these calls goes through `base.transform`, `base.gameObject`, `Object.Instantiate` or `Object.Destroy`. Coin derives from MonoBehaviour, so the unqualified `transform`, `gameObject`, `Instantiate` and `Destroy` resolve to the same inherited members. I am dropping the qualifiers rather than caching transform, because caching would be a structural change, not just a stylistic one, and this is meant as a pure readability pass.

The EarthDecoration and EarthObjectMarker scripts get the same treatment so the style stays consistent. One thing could go wrong: a field or local named like one of these members would shadow it. Coin probably has no such name, but I'll still check. No test is really needed. A quick play check should confirm that coins still expire, pay out and spawn their effect as before.